Display infos for entities with their own views only get the standard provider commands if they derive from the concrete EntityDisplayInfoStandard class. Display infos that offer the same standard behaviour without that base class get no standard commands. Any display info that exposes the standard contract should get them.

Today StandardDisplayInfo casts DisplayInfo to the concrete EntityDisplayInfoStandard and yields null for anything else. The providers build their standard commands from that property, so a display info that behaves like a standard one, but does not inherit from that class, silently gets no standard commands. The cause is the cast to the class instead of to the contract. I am casting to an interface, IEntityDisplayInfoStandard, which probably has to be introduced elsewhere and implemented by EntityDisplayInfoStandard and by the other display infos that qualify. I also want to reword the doc comment so it no longer says "the standard display info".

Changing the property's declared type means every member the providers call on StandardDisplayInfo has to be on the interface. Each caller needs a check that it compiles against the narrower surface. Display infos that implement neither the class nor the interface still yield null, so the existing null handling stays valid. A test should confirm three cases: a non-derived implementer gets the standard commands, EntityDisplayInfoStandard still does, and an unrelated display info still yields null.